Several methods in SDKController use local names that don't say what they hold: a misspelled callback parameter `succrss`, `dd` for how long the app was in the background, `kk` for the remote showIAP setting, and `zffs` for the payment channel in each payment branch. Reading and reviewing the rating, pause/resume, purchase and payment code is harder than it should be. Give these locals clear English names, consistent with similar cleanups in the other UI forms. Behaviour, log text and everything callers or the UI see must stay exactly the same.

The code works, but its local names hide intent. The rating prompt and the `pingLun` method both pass `_rate.Rate` a lambda whose boolean parameter is spelled `succrss`. In `pingLun` the flag gates the coin reward through `SMBinding.AddCoins(100)`. In the first call site the lambda body is empty, so the parameter is unused. The pause handler computes `Time.realtimeSinceStartup - exitTime` into `dd`, logs it, and adds it to `nextShowInterTime`. `IAPgo` reads `DGParamsType.showIAP` into `kk` and branches on 1 or 0. The payment method repeats the same block for each `m_fangShi` value, storing a `GooglePay_PaymentChannel` in `zffs` before copying it into `data.channel`.

There is no functional fault here, only readability. A reader has to work out what `dd` or `kk` stands for, and `zffs` is unclear to anyone who doesn't recognise the abbreviation. The fix is to rename each local to what it holds: `success`, `pauseTime`, `showIAP` and `channel`. The same kind of renaming is happening in ShopForm, PostureForm and GameEndForm (`index`, `item`, `aspect`, `partName` and so on), so the naming stays consistent across the UI code.

The payment branches differ only in the channel enum value. That invites folding them into one helper that takes the channel. I'm deliberately not doing that now. This pass is meant to be pure renaming that is easy to review, and merging payment branches changes control flow in code that handles purchases. It deserves its own change and its own checking. I also keep the `channel` local rather than assigning the enum straight into `data.channel`, so each branch keeps its current shape.

The scoping needs a check. Each `channel` is declared inside its own `if` or `else if` block, so the repeated name does not collide, and `data.channel` is member access, not the local. `showIAP` as a local is fine next to `DGParamsType.showIAP`, because that is always qualified. I still need to confirm that SDKController has no field or property called `showIAP`, `pauseTime` or `channel`. A local with the same name would compile but silently shadow it, which would be confusing later. The lambda parameter `success` in `pingLun` lives in a different method from the existing `(success) =>` callback in `IAPgo`, so there is no conflict there.

Strings must not change. The Chinese log messages, including "返回游戏，后台时长：", stay as they are. Only the concatenated variable is renamed, so the logged value is identical. The GameObject paths such as `HuaBu/load` and `hei/GameObject/youxiang/InputField` are untouched. Any other references to these locals are all within the same methods, so nothing outside this class needs updating for these renames.

A test should show that behaviour is unchanged. The project must build cleanly with no new shadowing warnings. Backgrounding and resuming must still add the elapsed time to `nextShowInterTime` and hide the load overlay. A successful rating callback in `pingLun` must still grant 100 coins, and a failed one must not. `IAPgo` must still show the `hei` panel when the param is 1 and go to `PurchaseItem` when it is 0. Each `m_fangShi` branch must still send its own channel value.